The first-play opening battle and the how-to battle run their scripted moves, but the guide never appears. The scenario data lists, for each wave, guide steps tied to particular moves and steps for the end of the battle. None of these titles, lines, rewards or rings are shown. New players need the guide to learn the game, so each step has to appear after the move it belongs to.

BattleScenario already reads the scenario JSON. It picks "firstPlay" or "tutorial" from ApplicationSettings.IsGameModeFirstPlay and builds place commands from it. It offers no way to look up one wave's scripted move or its end steps. The presentation visitor only knows the wave id, which side moved and the cell that was played. So I need lookups keyed two ways. One is by side and col/row, to find which scenario move was just played. The other is by turn number, to find the next move a ring should point at. A third lookup returns the wave's "end" node for the closing steps. All three start from the same step of finding the wave by "id" in "battle", so I put that in one shared private helper.

Each lookup returns null rather than throwing when the wave or the move is missing. The presenter then falls back to an empty routine for any move that has no guide. The guide on the last move probably has no next turn, so "next" can be null. Guide steps without a ring must not depend on it. The side test compares "turnOwner" == "self" against isPlayersTurn, so enemy moves match too. The test should check that the guide lines appear in the scenario's order. It should also check that each ring sits over the cell of the move that follows its guided move.